The employee administration test says a newly created employee logs in with the role that was saved, but it never logs in as her. It goes straight on with the administrator editing the record. I want the test to actually sign in as the new employee, "eva" with password "geheim". It should confirm she gets the "Benutzer" role and that this role keeps her out of marketing and out of the employee fields. Only then should the administrator promote her, so role enforcement is really covered.

Right now, after creating the employee and checking the grid's record count against the table, the test only selects her row in DBGridMitarbeiter and double-clicks it. It then checks that ComBRolle shows "Benutzer", switches her to "Administrator" and renames her. The comment promises a login check that never happens, so a broken role lookup at login or missing permission gating would go unnoticed. I will call Anmelden("eva", "geheim") and expect an empty result. I will assert that F.Rolle is "Benutzer" and call Lizenz() as the other sessions in this file probably do. Then, as her, I will fire IMarketing, IMitarbeiterverwaltung and INeu. The assertions are that PMarketing2 stays invisible and EMitarbeiterName1 stays disabled. Both are visible UI effects, so I don't have to reach into how permissions are stored.

Logging in as her replaces the administrator's session and probably resets the open view. So afterwards I log back in with the parameterless Anmelden() and call Lizenz() again. I can't assume the grid is still on screen. I reopen the employee administration through IMitarbeiterverwaltung and show TSListeMitarbeiter before selecting row 0 with the id and double-clicking. The later checks on ComBRolle, the promotion and the NAME1 update stay as they are.